The host's restart command can bring the game back up with a gamepad or in another system language, but not as a touch-screen device. So a person driving the host cannot reach the touch input controller by hand, and touch tests have to build finger events themselves. Restart should accept a touch option that boots the game as a touch screen, and it should report that mode in its reply.

Today Restart splits its argument on spaces. The word "pad" sets a flag, and any other word has to parse as a SystemLanguage, or the command answers "no language" followed by that word. It then calls Game.Boot with the data dir, the language and the pad flag, and replies with the scene name, " (gamepad)" if the pad flag is set, and the language. Boot can now take a touch flag as well, and it is what sets mousePresent and touchSupported. Game's press, drag and release already turn into a one-finger touch when touchSupported is on. So the only thing missing here is a way to ask for that mode. I check "touch" case-insensitively, the same way as "pad", before the language is parsed, so it is never mistaken for a language name. Then I pass the flag on to Boot.

The reply adds " (touch)" so the mode can be seen, and the Help text lists the option as restart [pad|touch] [LANGUAGE]. Both words can be given together, and nothing stops that. Whether that combination makes sense is for Boot to decide, which I'd want to check. A test should boot with touch, confirm that the player's army gets a CYETouchInputController, and check that a press, drag and release from a squad to the next tile offers SendCount_5.